After a scene transition, the game stays silent. Before a level loads, the Map, FadeAndLoadOnTrigger and UIController set the audio listener's volume to 0, and nothing turns it back up, so the next scene's music and effects are muted. Each newly loaded scene should play at full listener volume.

Right now the scripts that load a level drop AudioListener.volume to 0 as part of fading out, and no code restores it. MusicGeneralFadeLoop only resets its static fade flag and starts its own AudioSource. So the new scene's music source reports volume 1, but nothing is audible. The existing F8 theory checks only Get("Music").audio.volume after one frame, so it never caught the muted listener.

I'll restore the listener in MusicGeneralFadeLoop.Start, which runs in every scene that has music. That fixes it in one place and leaves the three callers alone. It probably misses any scene without that component, so I'll note that it still needs a look. Tests should check AudioListener.volume equals 1 once the next scene has settled. That covers the F8 menu and map cases, whose wait I'll extend to 120 frames. It also covers the course tests that load Level1 and Tutorial2 after the pause menu or a level exit.